On Mono, editing a cell in the product grid of frmSyouhin does nothing visible. The edited cell is not turned orange-red, and the value is not checked. The validation handler treats every cell as unchanged. Real edits must be marked and validated on Mono as they already are on .NET.

Right now dgvMain_CellValidating skips new rows. It then returns early whenever senderGrid.IsCurrentCellDirty is False. That check is a shortcut so that only real edits get the OrangeRed fore colour and go on to the value check. Mono never sets IsCurrentCellDirty, so under Mono every cell takes that early return and no edit is ever seen. I keep the dirty flag as the fast path. A cell now counts as unchanged only when the flag is clear and the edited text, e.FormattedValue.ToString, also equals the CStr of the cell's current FormattedValue. Dropping the flag and comparing text alone would also work. Keeping it means .NET behaves as before.

A few edge cases need a look. Comparing formatted text means number columns shown with separators, such as "12,345", compare equal when untouched. Comparing raw Value might not. The check-box column gives a Boolean FormattedValue. ToString and CStr should both give "True" or "False" there, but that needs checking. The combination uses non-short-circuit And, so both sides are always evaluated. A test should edit a cell's text, validate, and check that the cell turns OrangeRed. It should also leave a cell untouched and check that the colour stays as it was. The test helper's timer must be able to answer dialogs under Mono for such tests to run.